The screen builders that assemble the Home scene guard against pieces that the scene always has. The sticker builder can create its own panel, falls back to the canvas when PanelHome is missing, and only sets the reward sticker prefab when it is unset. It also keeps an empty registration hook. These fallbacks hide wiring mistakes and make the builders harder to follow. The builders should assume the scene's panels exist, so a missing one fails loudly instead of being quietly patched over.

Today StickerScreens.Build takes the canvas only to serve as a fallback. It creates a PanelSticker node if home.PanelSticker is null, and it parents BtnSticker to the canvas when PanelHome is null. It also skips the reward prefab when PanelAddSticker or its PanelAddSticker component is absent, or when StickerPrefab is already set. Register is empty. The Home scene probably always provides PanelHome, PanelSticker and PanelAddSticker. If so, these branches never run, and if one ever did, it would produce a half-built screen rather than an error. I plan to drop Register and the canvas parameter and use the panels directly. RewardStickerPrefab will be assigned unconditionally, so any StickerPrefab already set on the component gets overwritten, and I should check that is acceptable. A missing panel will then throw a NullReferenceException during build, and that is the behaviour I want.

GamePanelScreens and AccountScreens have the same PanelHome-or-canvas fallback and should drop it too. LiveClassScreens has the same empty Register. Every caller of Build and Register has to change to match, and I still need to find those call sites. The existing Home tests should keep passing. A test should pin down that BtnSticker sits under PanelHome and that the reward panel's StickerPrefab gets set.